The whiteboard code no longer agrees with the rest of the project. Tool selection still uses the old tool enum names, while other scripts now use the shared tool enum and a cursor enum whose default value is "mouse". Because of this the whiteboard does not build. Separately, the save/load path, the text-drawing controller and the notes indicator are never set up when the board starts, so saving, loading or placing text can fail on a null reference. What is wanted: the whiteboard builds, picking a tool shows the matching cursor, and save/load works straight away without any hand wiring in the scene.

Today the tool handler switches on an integer `drawType`. Its cases are written against the old `DrawTools` names: Brush, Marker, Text, Eraser, Hide, Peek, www and Erase. After the switch, the same integer is cast to `WhiteboardCursors` to set `whiteboardCursor`. The comment beside that cast admits that this only works if the two enums list their members in the same order. Other scripts now use a `DrawTools` outside the `FreeDraw` namespace, with a `Pen` member, and they compare the cursor against `WhiteboardCursors.mouse`. So the names this switch depends on have probably drifted, and that is what breaks the build.

I could rename the cases to whatever `DrawTools` is called now. But that keeps two enums that must stay in step, with nothing enforcing it. The value that is actually stored is a cursor, so I'll write the cases against `WhiteboardCursors`: pen, marker, text, eraser, hide, peek, wwwLink and eraseAll. Then the cast at the end is simply true, with no ordering rule to keep, and I'll reword the comment to say so. `DrawTools` stays for what it is still used for elsewhere, such as colour and size settings. Some cases still index `SecondaryPanels[drawType - 1]`. That means pen, marker and eraser must still have the values the panels were laid out for, and I still need to check the enum values against that array. The default value, `mouse`, presumably sits at 0, which matches the cursor checks in the draggable panels and the panel-exit handler.

The second problem is wiring. `myXMLManager` is hidden from the inspector, so nobody can assign it there. It is a plain class rather than a component, so I'll create it in its field initializer. That gives the book data a valid instance from the start, and any serialized value still overrides it in the usual way. `drawTextController` and `notesIndicator` are also hidden public fields that nothing in Awake fills. I'll look them up in Awake with `FindFirstObjectByType` and `FindObjectsInactive.Include`. The include flag matters, because the text and notes UI is probably inactive when the board wakes, and a plain lookup would miss it. If a scene has neither object, the fields stay null, so I still need to look at the code that uses them.

This touches no other file beyond what is already moving alongside it. The enum renames in the other scripts belong to the same cleanup. I should still search for any leftover `FreeDraw.DrawTools`, `WhiteboardCursors.normal` or `WhiteboardCursorTypes` references I haven't seen.

A test should check several things. Selecting each tool number sets `whiteboardCursor` to the same-named `WhiteboardCursors` value. Pen, marker and eraser open the right entry in `SecondaryPanels`. Selecting peek while a peek panel exists leaves only one. After Awake, `myXMLManager` is non-null, and both controllers are found even when their objects start inactive. Finally, leaving a panel reapplies the cursor only when it is not `mouse`.